Organizations want their own logo in place of the app logo on session reports. There is a per-organization choice for this, but it is not kept across local storage. After a reload or sync the choice is lost, so reports go back to the default logo.

The SQLite transform that maps between OrganizationDTO and Organization carries only id, version, name, primary image, the deleted flag and the sync handles. Organization now has a ReplaceReportImage setting, and OrganizationDTO has a matching column. If this transform does not copy the value, reading from the DTO always builds the entity with the constructor's default of false, and writing back drops whatever the user set. SessionReportHelper checks ShouldReplaceReportImage, so the logo swap would never happen after a reload. The fix is to pass dto.ReplaceReportImage as the replaceReportImage argument, and to set ReplaceReportImage in the DTO built from the entity, next to PrimaryImage.

I pass it by name rather than relying on the default, so a missing value cannot hide behind false. The remote API transform copies the same field, which keeps local and remote in step. Rows stored before the column existed probably read as false, and that is the right default, but the schema migration still needs a look. A test should round-trip an organization with the flag set to true through both directions and check that it stays true. It should also check that DTO equality now notices a difference in the flag.